The bookshelf view has resource and drag-and-drop problems. Each time a loading, notify, reset or offline-warning dialog is shown and closed, the form stays alive, so window handles and memory pile up over a long session. When a cover drag is cancelled or dropped outside the shelf, the mouse stays locked to the shelf area and the cover keeps its blue tint. Dropping in a gap near the left edge can also land on the wrong position. All dialogs should be released after closing, and a drag should always unlock the cursor and clear the tint.

In this form every modal dialog is created, shown with ShowDialog and then dropped. That covers the loading dialogs around notify, the close-time sync, the save before logout and the sort reset, plus frmNotify, the offline frmConfirmYesNo and resetForm. In WinForms a form shown modally is only hidden when it closes, not disposed. Its handle and controls stay alive until the garbage collector finalizes it, and the loading dialog is created again on every pass through these paths. My fix is to call Dispose on each form right after ShowDialog returns. Each call site already waits for the dialog to finish before going on, so that is the natural point. For resetForm, Dispose goes after the confirm branch, so the form is released whether or not the user agreed to the reset.

I could wrap each form in a using statement. That would also release the form if ShowDialog throws. But the loading dialogs take long inline lambdas, and wrapping them would re-indent large blocks of work that I am not changing. An explicit Dispose right after each modal call keeps the change small and easy to read. The exception path still needs a look, maybe in a later pass.

The drag start sets Cursor.Clip to mainPanel's rectangle in screen coordinates and tints iBookCover.Root. It then relies on the DragDrop handler to undo both. DragDrop only fires on a real drop over a target. If the user presses Escape or releases the mouse outside any valid target, nothing clears the clip, so the cursor stays trapped in the panel, and the cover keeps its tint. DoDragDrop blocks until the drag ends, whatever the outcome, so the line right after it is the one place that runs in every case. I reset BackColor to Transparent and set Cursor.Clip to an empty Rectangle there, and I reword the comments so they no longer say DragDrop does the cleanup. The DragDrop handler probably still does the same reset, which does no harm when it runs twice. I will check it for anything else that assumes it is the only cleanup path.

The target-finding loop probes left in 10-pixel steps, and once X goes below zero it resets X and moves up 10 pixels. The reset uses e.X directly. In drag events e.X and e.Y are screen coordinates, while pointInContainer is in mainContainer's client space. So after the first wrap the probe jumps to a screen X that can be far outside the container. It then picks the wrong item, or none at all. I convert the point with mainContainer.PointToClient(new Point(e.X, e.Y)) and take its X. That probably matches how pointInContainer starts out, so I should confirm the initial computation uses the same conversion. The comment changes from "e.X" to the cursor's client X.

Edge cases to watch: a very fast cancel, where DoDragDrop returns almost at once, must still clear the clip. Dispose must not run while a dialog could still be visible. ShowDialog is synchronous, so it cannot. I also need to confirm nothing after these calls reads properties of a disposed dialog.

Tests should check three things. First, after a drag cancelled with Escape or released outside the shelf, Cursor.Clip is empty and the cover background is transparent. Second, a drop in the gap of a lower row, when the shelf is not at the screen's left edge, resolves to the expected index. Third, opening and closing the reset and notify flows many times does not keep raising the process handle count.